The selection handling in ActOnSelection converts the two selection points to picture pixels in a roundabout way: it builds a rectangle in the original units and then scales its position and size. It should convert the corner points themselves. That makes the code easier to follow and ties the crop edges directly to the selected points.

Right now ActOnSelection builds a RectangleF from firstPointF and secondPointF with FromLTRB. It then makes a second RectangleF by dividing X, Y, Width and Height by 0.254, rounds that, and intersects it with the picture bounds. The two steps match mathematically. In float arithmetic, though, the right edge comes from the left edge plus a scaled difference, not from the scaled second point, so the rounded edge can probably drift slightly from where the point converts to. The intermediate selected variable also adds noise.

I'll divide each coordinate of both points by 0.254 and call FromLTRB once on the converted values. Rectangle.Round, the Intersect with the picture size, and the zero width or height early return all stay as they are. A reversed drag, where secondPointF is left of or above firstPointF, still gives a negative size, just as before, so that behaviour does not change. A test should check that the cropped rectangle's edges equal the rounded converted point coordinates, clipped to the picture bounds.